The BeamMaker UI views don't agree on the names of the shared interface and visibility enums. Some use `IConsumer`/`IBeamMaker`, others `Consumer`/`BeamMaker`. The views should build against the one consistent naming the shared enums now use, so interface lookups and visibility persistence keys match what the trunk and the settings store expect.

In the BeamAdvanced view, `GetInterfaceX` is called with `DataSourceInterfaces.IConsumer.ToString()` and `BeamMakerInterfaces.IBeamMaker.ToString()`. The view reports `BeamMakerVisibility.BeamAdvanced.ToString()` as its persistence string. Sibling views use a different spelling for the same members, such as `DataSourceInterfaces.Consumer` and `BeamMakerInterfaces.BeamMaker`, so the member names have already drifted apart. The fix is to move every caller to the single uppercase set, such as `CONSUMER`, `BEAMMAKER`, `BEAMMAKERACCESS`, `HERMITE` and `BEAMADVANCED`. I'll keep the calls as they are and only change which member is named. A string literal or a lookup helper would hide the mismatch rather than let the compiler catch it.

The enum's `ToString()` is the runtime lookup key. So the code that registers interfaces in the trunk probably has to use the same members, or `GetInterfaceX` returns null and the `as` casts quietly give null. That needs a look. The persistence string also changes value, from "BeamAdvanced" to "BEAMADVANCED". Visibility state saved under the old key probably won't be found, so I should check whether loading needs to handle that. A test should resolve each interface through the trunk and check that each view's persistence string matches its enum member.